The page scanner wastes its page budget on links it has already seen or queued, such as a link back to the start page. It also aborts the whole scan when one discovered page fails to load. Duplicates should not count against MaxPages. An unreachable linked page should be skipped with a progress note, and only a failing start page should fail the scan.

Right now, when the link loop finds a same-host, non-download href, it checks whether seen.Count plus queue.Count has reached options.MaxPages and otherwise enqueues the href. Nothing checks whether the href is already known. A "Home" link on every page therefore fills queue slots, and those repeats take the place of real pages. I'll skip the href when seen or queue already holds it, before the cap check, so that repeats do nothing. Contains on the queue is a linear scan, but with the queue bounded by MaxPages that cost is probably fine.

For load failures, the try around each target has only a finally that closes the page. Any PlaywrightException escapes and ends the scan. I'll catch it only when target differs from options.Url and report "Skipped …" through progress, so a broken start page still fails loudly. The test should link home plus an unreachable address on a closed port, raise MaxPages to 3, and still expect the scan to finish with the contact page.